Asking CSCHRO for a scan range, such as 101:200, does not give a chromatogram over those scans. The point count comes out wrong and the points do not start at the requested scan. A constrained search chromatogram should hold one point per requested scan, beginning at the start scan's retention time.

When a start and end scan are given, the chromatogram builder computes u32NumPoints as u32EndScan minus u32EndScan, which is always zero. Its loop also always runs from index 1 up to the point count, so even a correct count would read from the start of the run rather than from the requested first scan. I will take the first scan as the larger of u32StartScan and 1, since scan indexes start at 1. The count becomes end minus first plus one, inclusive, and the loop runs from the first scan for that many points. The whole-run branch keeps starting at 1. While I am in that code, I will also fix the trace-limit check in the single-mass branch and guard the filter loop against empty arrays.

The test loads a one-run fixture and takes a spectrum. It runs CSCHRO with 101:200, reads POINTS, and tabulates the result to a file. It pins down two things. NPOINTS must be exactly 100, which checks the inclusive bound. The first numeric row must start with 60000.000, meaning scan 101 at 1.00 min in units of 1/60000 min, which checks that the range starts at the right scan and not at scan 1.